Some XML doc comments in the Domain layer refer to ephemeral planning labels, such as "item 5" and "item 30" in the workflow draft summaries, or to issue numbers and phase tags. To a reader of the code these mean nothing and will go stale. The comments should keep only durable references, such as ADR and RFC numbers, and lose the transient tracking labels. The wording should still make sense after the cleanup.

In WorkflowDraft, three doc comments cite backlog labels. The class summary ends its sentence about Version and optimistic publish rejection with "(item 5)". The publish-time validation summary opens with "Publish-time validation (item 5):". The Human step shape summary begins "ADR-0054/item 30:". None of these labels resolves to anything a future reader can look up. The ADR number is the lasting reference. I'll drop the item tags and keep the ADRs. For the class summary, the sentence should end cleanly at "changed under it." For the Human step comment, it should open with "ADR-0054:". I won't touch the behaviour, such as the validation rules listed in the publish summary, or any code.

The same cleanup applies across the Domain. HumanStepKind cites an issue number next to its ADR and RFC. ExecutionStatus mentions "phase 4". ReasoningEffortLevel and AgentResource carry issue references. In AgentResource, one phrase, "pre-#251 null state", needs rewording rather than deletion, something like "earlier null state", so the sentence still reads. Other files probably carry similar tags and need a search for "item N", "#NNN" and "phase N" patterns. Only comments change, so no test is needed beyond the build still compiling.